The J44 test, which checks that finishing the last forced guide step ends the guide and removes its prompt text, treats step 1304 (the heart's upgrade button) as the last step. That is wrong: step 1306, tap anywhere, is the real last step. The test should start at 1306 so it checks the end of the real guide flow.

Today J44 starts the world with Tutorial[1304] set to 2 and step 1306 removed from the tutorial table. That way 1304 acts as the final step. The test then taps the heart building (BuildingID 2001), waits half a second, and calls CompDetailGridContoller.ShowUpgrade by hand. So it tests a shortened guide that the player never sees. Step 1306, tap anywhere, is the real last step, and the test should finish the guide at that point.

I'll start with only Tutorial[1306] = 2 and leave the table as it is. I still check that the prompt text is on screen first. Then I run one second so the step is ready to accept input. Next I tap the heart, which is just a tap target since the step takes a tap anywhere. The manual ShowUpgrade call goes away, because nothing about the upgrade button matters now. The final check stays the same: within 5 seconds guideState must become Free and the prompt text must be gone from w.Show(). The one-second run is probably needed for the tap to register, and that still needs a look.